When saving a Test Property form and the pre-update check fails or throws, the form is left frozen. The update is cancelled, so the after-update handler never runs to unfreeze it, and the user is stuck with an unresponsive form. On any failure before the update, the form should become usable again.

In the update-before handler, tempForm is frozen right away. Then tempUdo is created and LoadToFormBeforeUpdate is called. The comment says the form stays frozen on purpose because update-after unfreezes it. That only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or anything in the try throws, SetBubbleEvent(false, ...) cancels the update. Update-after then probably never fires, and the freeze is never released. I can't just unfreeze in a finally block, because the success path has to stay frozen for update-after.

So I'll unfreeze in the two failure paths only: right after the SetBubbleEvent call in the false branch, and in the catch. In the catch, tempForm may be null if reading CurrentForm failed, so it needs a null check. It might also be a stale value from an earlier event if this call failed before assigning it, so that's worth a look. I'll also update the comment so it says the form is held frozen only when the update proceeds. A test should cover both failure paths, the false return and the exception, and check that the form ends up unfrozen. The success path should stay frozen until update-after runs.